When a GameConfig is deserialized and one of its repeated fields is absent from the object beforehand, the parsed entries get lost. This happens to the training factors, combat skip settings, official forum URLs, official infos and enter-official-website lists. The reader builds a fresh list and fills it, but the config still holds null afterwards, so the data on the wire never reaches the game. Every repeated field of GameConfig should come through a deserialize with all its entries, in wire order, even when the instance starts with no list at all.

In the GameConfig reader, each repeated field (14, 31, 34, 35 and 47 by the comments) follows the same pattern. It makes sure an instance exists, then reads the matching list member (trainingFactors, combatSkipSettings, officialForumURLs, officialInfos or enterOfficialWebSites) into a local. If the local is null, it creates a new List. It captures source.FieldNumber and loops, adding one element per consecutive header with that number. The flaw sits in the null branch: the new list is only ever held by the local and never stored back on instance. When the member starts out null, every element parsed is dropped when the case ends.

The narrowest fix is to assign the new list to the instance member inside the same null branch, right when it is created. The alternative would be to assign the member unconditionally after the loop. That writes the field back even when it was already non-null, and it spreads the fix across the loop exits. Setting it at creation keeps the existing-list path untouched. Appending to a list that is already there still behaves as merging, which is probably what callers expect. It also means that if the loop stops partway, whatever was parsed is already attached.

Edge cases: fields 34, 35 and 47 all carry OfficialSetting entries and are told apart only by field number. So each of the three null branches has to assign to its own member, and a mix-up would silently route entries to the wrong list. If one field's entries come in non-consecutive runs, a later case block finds the list already attached and appends to it, and that now works because the first run stored it. I should check whether other list-typed members elsewhere in this reader use the same create-without-assign shape. I also need to confirm that the GameConfig constructor doesn't already set these lists, since that would hide the bug in normal use but not when a member is explicitly null.

A test should deserialize a GameConfig whose five list members start null from a stream holding several entries for each repeated field. It should assert that every list is non-null, has the right count and keeps wire order. Separate cases should cover entries split into non-consecutive runs of one field, and a pre-populated list, which should still be appended to.